When the main window is minimised and then restored, the transaction summary window does not come back, even when a card has been loaded into it. The fire evacuation setup also never gets a high priority value: it gets the medium priority value assigned twice instead. Both should work as intended.

frmMain_SizeChanged already holds the logic from its doc comment. On Maximized or Normal, if frmTranSummary.txtSumary_CardNo is not empty, it brings the summary back on top. But the method has no Handles clause, so nothing calls it and the summary stays hidden after a restore. I could wire it with AddHandler in the form's setup. Still, adding Handles Me.SizeChanged fits the method's signature and keeps the hookup next to the code. I still need to check that nothing else subscribes it, or it would run twice.

In the fire evacuation setup, fFireDec.PrioMed is set to CStr(3) and then overwritten with CStr(5), while PrioHgh is never set. Medium ends up as 5 and high is left at its default. The second line should set PrioHgh, matching the PrioLow/Med/Hgh pattern. A test should pin down that PrioMed is "3" and PrioHgh is "5" after setup.